The credit pack management controller is split across several generated pieces, but they don't build as one class: this piece names a different base type from the others. All pieces should agree on the community controller base so the screen compiles and behaves as one controller.

This piece of CreditPackManagementControllerGenerated derives from AlneDex.Mvc.Community.Credits.Controllers.CommunityControllerBase<CreditPackManagementModel>. Three of the other pieces derive from AlneDex.Mvc.Community.CommunityControllerBase, either fully qualified or through the unqualified name, and the fourth names no base. Now that the other pieces are becoming partial and joining into one class, C# requires every piece that names a base to name the same one. The Credits.Controllers-qualified name probably points at a type that doesn't exist, or at least not the one the others use. The fix is to point this piece at AlneDex.Mvc.Community.CommunityControllerBase. Dropping the base from this piece would also compile, but stating it explicitly matches the sibling pieces.

I also drop the using directives for TreeModel.ModelProxies and Services.Community.Datacontracts.Types. They look unused here, and the build will confirm that. One thing still needs a look: the unqualified CommunityControllerBase in the other pieces must resolve to the Community-level type. If anything named CommunityControllerBase existed under Credits.Controllers, it would shadow that type and the pieces would disagree again. A test should show that the project builds and that the controller's BaseType is AlneDex.Mvc.Community.CommunityControllerBase<CreditPackManagementModel>.